The shop manager's documentation has become hard to trust. The class summary tries to list every piece of state the shop holds, and several member comments narrate step by step what purchase-completion methods do, so any change to the code leaves them out of date. Trim these comments to what stays true over time, so readers are not misled by stale descriptions of shop and purchase behaviour.

The summary on this part of the ShopManager partial class enumerates the catalogue version and open time, the opening tab, timed sales, set equipment events, purchase history, purchase tiers, the product being bought, the in-app purchase awaiting store confirmation, and the message boxes and prices. The class is split across partial files, and much of that state probably lives in the other parts, so this one summary claims to describe state spread elsewhere and will drift whenever a part changes. I am cutting it down to "the shop's state, and the shop's message boxes and prices", which stays accurate. The comments on isNeedLoadShopDataCache, ShowCompletePurchaseMessageBox and ShowStoredPurchaseMessage describe flow in detail: when the cache loads, who gets told about a purchase and in what order, and when a stored completion is shown. The method bodies already say this, and prose that restates them only adds a second copy that can go wrong, so I am dropping those summaries rather than rewording them.

None of this touches behaviour: the fields, their defaults, the isOwnPurchase check against purchasingShopID, and the shopID guard in ShowStoredPurchaseMessage stay as they are. The other partial files are probably getting the same treatment, and I still need to check whether any of the detail worth keeping belongs next to the code it describes there. There is nothing for a test to pin down beyond the project still building cleanly.